The coloring page index sometimes breaks when loading. Some assets loaded from Resources have the same name as a coloring page but are not sprites, and they can end up in the page list as null entries. Saved drawing thumbnails with short names cause an exception when their type is checked. The index should list only real sprite pages and handle saved drawings of any name length.

When the index is built, the loop matches each entry of SettingsTheme.sortedColoringPages against objectsInResources by name only. It then adds `obj as Sprite` and breaks. If a non-sprite object with the same name comes first, for example a texture imported alongside the sprite, the cast yields null. That null goes into listColoringPageResources, and the real sprite is skipped because of the break. Checking `obj is Sprite` in the same condition lets the loop move past the wrong-typed object and find the sprite. The stamps initialiser has the same issue, since its panel width counts every loaded object. It probably needs to count only sprites.

In the saved drawing thumbnail setup, `naam.Substring(0, 5)`, `Substring(0, 7)` and `Substring(0, 14)` throw ArgumentOutOfRangeException for names shorter than those lengths. With `StartsWith` the prefix tests behave the same for long names and simply return false for short ones. A test should cover a Resources folder that holds both a texture and a sprite with the same name, and saved drawings with names shorter than fourteen characters.